Creating a Staff user through the site test no longer gets its ProjectNo from the form. The staff part's table filter should supply it. On Mono, though, that filter XML cannot be read inside a request, so the fixture has to make sure the part is loaded before any request starts.

The fixture initializes ProjectApplication, creates the adapter with CNativeProjectAdapter.Create and initializes it. After that it sets up session variables, and requests run through EnterRequest. The staff part's table filter is stored as XML. System.Xml reads its settings through the web configuration, and the made-up request that EnterRequest builds cannot open that configuration on Mono. If the Staff part is loaded lazily for the first time inside a request, the filter probably fails to load. Now that GetFilter uses the object's filter on its own when the base filter is null, that filter is what gives the new user project 303, so losing it matters.

I'd rather not patch the XML settings path. Instead I force the part to load right after Adapter.Initialize, before any request, by touching Adapter.ProjectInfo.Parts["Staff"].Tables. Wrapping that in Assert.NotEmpty serves two purposes: it loads the part, and it makes the fixture fail loudly if the part comes up empty. This needs a using for Xunit. The site test drops its explicit Set(1, "303") and checks in SQL that ProjectNo is 303.